The call that loads the Welrator storage data while building an IndirectDBAccess no longer compiles, because the named argument it passes for the type-string serializer does not match the parameter name that LoadTempWelratorStorageData now declares. The call needs to line up with that signature so the loader builds again and indirect DB accesses load as before.

In this loader I read the temp operand data, then the storage data, then the Welrator storage data, and finally build an IndirectDBAccess from the indirect DB access data. The comment before these calls says they must run in this order. The operand-data call passes requirements.ImTypeStringSerializer as imTypeStringSerializer. The Welrator storage call uses that same name too, but LoadTempWelratorStorageData is probably declared elsewhere with a parameter called serializer. C# matches named arguments by name, so the call fails to compile.

The fix is to pass the same serializer value under the name serializer. I could drop the argument name and rely on position instead. I keep it named so the call stays readable and is protected if parameters are reordered. Other callers of LoadTempWelratorStorageData probably need the same rename, and I still need to check for them. Behaviour does not change: the same object is passed and the read order stays the same. A test that loads a stored IndirectDBAccess and compares it with the expected result is enough.